The biconvex cylindrical lens panel reads the length unit for its "Dimensions" / "Maße" label through the FenvoZaApplication settings object. That accessor is being renamed to LambdaSpectApplication across the template panels. The panel should compile against the renamed settings and keep showing the configured unit in both languages.

Today the panel's language setup writes lblDimensions in German or English and inserts the short unit string from FX64_Utility.FenvoZaApplication.GeneralSettings.LengthUnit. The file also imports the FenvoZaApplication namespace. Several sibling template panels format the same label the same way. The settings object is now reached as FX64_Utility.LambdaSpectApplication, so the old member path probably no longer resolves, and every panel needs the same rename. I will switch both branches to LambdaSpectApplication and drop the using for FenvoZaApplication, since nothing else in this file appears to need it. I am not adding a compatibility alias, because that would keep two names alive for the same settings.

The label text and format strings stay exactly as they are. Other files may still reference the old name, and I need to check them. One sibling panel also needs a using for ralneDex.FX64_Controls. A test should check that in both Deutsch and the other language the label shows the short string for the configured LengthUnit.